When a changed consist has no locomotive, clicking Ride in the garage or the workshop shows the validation dialog. It also destroys the current train first, so the player is left without a train. An invalid consist should be refused and the existing train should stay in the world.

Today both `UISquadGarage`'s ride handler and `UIWorkshop.Ride()` destroy `CurrentTrainSquad.gameObject` whenever `squadChanged` is set, and only afterwards call `CheckSquad()`. If the check fails (for example "You need to have at least one locomotive in your consist"), the method returns with the old train already gone and no replacement spawned. The fix is to run `CheckSquad()` first and destroy the train only once the consist is valid. That takes the garage out of step with the order the comment says `SaveClick` follows. I prefer this to re-spawning the old train after a failed check, because re-spawning would need the previous consist and would just churn objects. I also update the workshop comment so it no longer says "destroyed before the consist is validated".

In the test, after the existing garage Save attempt without a loco, I grab the `TrainSquad` and click Ride. I expect the same dialog and that the train is still not null after a frame. Then I go back to the workshop, remove the loco, set `squadChanged` and click Ride there too. Again I check the dialog and that the train survives.